Reading the monitor's refresh rate takes the same three lines of DEVMODE setup and EnumDisplaySettings calls, pasted into both the settings form and the main form's monitor timer setup. Both places should get the rate from one shared source so they cannot drift apart.

Right now the settings form builds a WinApi.DEVMODE with dmSize set from Marshal.SizeOf, calls EnumDisplaySettings with a null device and ENUM_CURRENT_SETTINGS, and takes dmDisplayFrequency as Monitor_RefRate. The main form repeats the same sequence when it works out the WGC fps for timmonitor. The comment there says its result should match the settings display, so any difference between the two copies would show up to the user as a mismatch. I'll add a static helper on WinApi next to the EnumDisplaySettings declaration that returns the frequency in Hz. Both callers then make one call. Because the marshalling now lives inside WinApi, this file no longer needs System.Runtime.InteropServices. The main form's Marshal import probably needs the same check.

The behaviour stays the same. The EnumDisplaySettings return value is ignored today, and I'm keeping it that way, so a failed call still gives whatever dmDisplayFrequency already holds, probably 0. That feeds into the fps calculation unchanged, so the same edge case carries over. A test should confirm that the settings form's displayed rate and the main form's computed WGC fps still match, for the same display and the same Fps_WGC value.